The helper setup code in HelperManager names the UI canvas it looks up "foundObject". That name says nothing about what the object is. The same vague naming shows up in other scripts across the project. Local names should state plainly what they refer to, so the setup code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the HelperManager setup, the code finds the "UI Canvas" GameObject and keeps it in a local called foundObject. It then looks up five children through that local: HelperThrowBall, HelperSideMove, HelperHook, HelperPowerMeter and HelperResetBowler. Each child's component is stored as a Helper and added to the helpers dictionary. The name foundObject only says that the object came from a Find call. It does not say the object is the UI canvas, so anyone reading the five lookups has to scroll back to see what they are searching under.

I'll rename the local to uiCanvas and use it in all five lookups. I am keeping this a pure rename. I won't cache the transform, add null checks, or change how the children are fetched, because any of those would change behaviour, and the goal here is readability only. The object name "UI Canvas", the child names, the component types and the order of adds to the dictionary all stay the same. The local is scoped to this method, so nothing outside it needs touching.

The same cleanup is going through other scripts, such as DebugManager, ItemLabel, ItemButton and PrinterManager, with the same intent. No new test is needed. The scene should still load and every helper should still register under its HelperType, which confirms the rename is complete and compiles.